The engine tests cannot see what SDKHandler sends to the Android host, because it talks to a test SDK. The static callbacks on SDKHandler and PlatformNet also leak from one test to the next. Tests need to record real Android calls and start every time with clean callbacks.

In the test base class, Dispose only resets Host and deletes the data folder. SDKHandler.Instance keeps whatever SDK it was set up with. The tests seem to run with a test SDK, judging by EndGame reaching Host.QuitRequested, so Host.AndroidCalls stays empty and Called can't check things like "sendDialogChatData" or "CloseUnity". SDKHandler's public static delegate fields, such as NetStateCallback and GamePauseCallback, and those on PlatformNet, are set by tests and never cleared. A later test could then fire a lambda that still captures an earlier test's list.

I'll add a protected UseAndroid helper. It uses reflection to set the private instance field "sdk" on SDKHandler.Instance to a new PlatformSDK. That is simpler than adding a test-only setter to production code. Because it reads Instance, it has to run after StartGame.

In Dispose, I'll go through SDKHandler's public static fields and all of PlatformNet's public fields, and null each one whose type is a Delegate. Doing this by reflection means callbacks added later get cleared too. Tests should check that a Theory row's EndGame argument arrives as the row's expected value, and that callbacks set in one test never fire in another.